In the example application, the Toggle Bookmark menu item puts a glyph in the indicator margin. Hovering the mouse over that glyph shows nothing. The SyntaxEditor can show quick info for indicator glyphs, but the example never demonstrates it. Hovering over a bookmark glyph should open a quick info tip that says "Bookmark". The example is where host programmers learn how to wire features together, so it should show this working end to end. A test should also confirm that hovering the margin glyph opens a quick info session with the indicator's content.

Today the menu action calls editor.Document.IndicatorManager.Bookmarks.Toggle with only the caret's snapshot line. The resulting bookmark tag has no content provider. The indicator quick info code reads indicatorContext.Tag.Tag.ContentProvider.GetContent() and starts no session when the content is null. So even if the language had an indicator quick info provider registered, hovering a bookmark would show nothing. Two things are missing: the language needs an IndicatorQuickInfoProvider, which I am registering in SimpleBasicIntelliPrompt, and the bookmark itself needs something to show.

The Bookmarks collection appears to accept a tag as an overload of Toggle. I'll pass a BookmarkIndicatorTag whose ContentProvider is a PlainTextContentProvider with the text "Bookmark". That needs usings for the tagging implementation namespace and the IntelliPrompt implementation namespace. Setting the content where the bookmark is created fits the API. The provider is generic across indicator tags, so a hard-coded bookmark special case inside the provider would be wrong. I want to check that toggling with a tag still removes an existing bookmark on that line rather than adding a second one. The overload's toggle semantics need a look.

The provider also compares the margin key against IndicatorViewMargin.DefaultKey. I'm switching that to EditorViewMarginKeys.Indicator in both the context lookup and the view.Margins lookup, so the hit test and the popup placement use the key the test will use. The test should enable the indicator margin, set two lines of text, toggle a bookmark with content on the second line, and move the mouse to the horizontal middle of the indicator margin at the vertical middle of the "Print" line. It should then assert that a QuickInfoSession opens whose content control's Text is "Bookmark".